Applying the selected topo rule to the line preview works, but the code is harder to read than it needs to be. It copies the rule name into a throwaway string and calls the unmanaged buffer just "ptr". The code should say clearly what it does, with no change in behaviour.

Right now the handler takes the TopoRule from nodeRule.Tag and copies rule.Name into strNewRuleName. That name is misleading, because nothing new is built; the value is just the existing rule name. It then marshals the string with Marshal.StringToBSTR into a variable called ptr. It passes ptr to GcProxy.gcdtSetTopolineRule inside a lock on the active document, frees it with FreeBSTR, and adds objLinePreview to DwgViewer. The extra local adds noise, and "ptr" hides the fact that this is a BSTR holding the rule name, which is exactly what the reader needs to pair the allocation with its free.

I'll pass rule.Name straight to StringToBSTR and rename the pointer to bstrRuleName at every use. The lock, the call order, the FreeBSTR after the lock, and the DwgViewer call all stay as they are. No other code depends on these locals, so nothing else needs changing. Since behaviour doesn't change, a test only needs to confirm that the preview still gets the selected rule's name.